The advanced photo editing workload cannot be configured the way the other workloads are. It ignores the OpenCL device setting, so there is no control over whether ImageMagick runs on the GPU or the CPU. It also resolves the image name prefix and suffix as archive file paths instead of reading them as plain names. It can only load images from a plain source directory and cannot take them from the workload archive. I want the workload to honour the OpenCL device setting, accepting "off" or "platform.device". If that device cannot be selected, initialisation should fail. Images named inside an archive should be extracted and used, then cleaned up at the end.

Today Init reads source_directory as a data file path. It fetches image_name_prefix and image_name_suffix with GetArchiveFilePath, reads image_count, and then hands the directory to m_Window.Init. The window re-reads the prefix and suffix through GetArchiveFilePath as well. Those two settings are fragments of a file name, not paths, so resolving them as archive paths is wrong. Both places should read them with GetValue, and the window's Init needs the same fix so the two agree. Nothing in Init touches OpenCL, so ImageMagick uses whatever its defaults pick. Results then cannot be tied to a device, and a configured device is silently ignored.

For the device, I read SettingName.OpenCL11Device with "off" as the default. "off" means calling ImageMagickInterface.DisableMagickOpenCL. Anything else has to split on '.' into exactly two parts, each parsing as a uint, and those go to SelectMagickOpenCLDevice. A malformed value, a failed disable, or an unknown device all take one path: log that the device could not be selected and return WorkloadContentResult.Error. I prefer that to falling back to the CPU quietly, because a fallback would produce numbers labelled with the wrong device. On success I log the returned id and name verbosely, so the run records what was actually used. The interop test I'm adding pins this behaviour: 0.0 selects and reports "0.0" with a non-empty name, 0.99 is refused, and disabling reports "off".

For archives, if SettingName.Archive is non-empty, the images live inside it. I switch the folder to BaseTempPath and create a reader through BenchmarkUtilityFactory. I add the archive, resolved as a data file path, and extract prefix + index + suffix for each index from 0 up to image_count. The window is given that temp folder, so its naming scheme {folder}\{prefix}{index}{suffix} stays unchanged. The reader is kept in a field so that a new Deinit override can call DeleteExtractedFiles, clear the field, and then defer to base.Deinit. Without an archive the field stays null and Deinit does nothing extra. What happens when an image is missing from the archive depends on the reader's Extract behaviour, which I still need to check.

Separately, FillPixels assumed 8-bit pixel packets, but the library in use is Q16. Each channel is 16 bits and the packet is laid out as blue, green, red, opacity. Copying bytes therefore produced garbage colours. It should walk ushorts and keep the high byte of each channel, writing BGR plus a zero, skipping opacity.

A test should save a two-pixel bitmap with known colours, load it, fill the pixels, and assert the exact BGR32 bytes. For a solid 8-bit source the high byte equals the original value. Beyond that, an Init test with an archive should confirm that the images land in the temp path and that Deinit removes them. Another should confirm that a nonsense device string like "1" or "a.b" makes Init return Error.